When a certificate is filled in, only Core's calculations receive the capacities, d and e of the ranges on screen. Modular's calculations keep their own copy of the ranges, so the ENAC uncertainty can use stale or missing d values. Modular should always see the same ranges as Core.

Today SetCalculationValues builds the d, e and capacity arrays from the four range text boxes. It then calls Core.Calculations.SetUnitOfMeasure and Core.Calculations.SetCapacity, and nothing else. Modular.Calculations holds a separate copy of the ranges, and its ENAC uncertainty reads d from that copy. Nothing in this path updates it, so it probably keeps defaults or values from an earlier certificate. My fix is to pass the same arrays to Modular.Calculations.SetCapacity right after Core's call and to update the summary comment to match. I won't try to make one copy read from the other, because that would be a wider change. Unit of measure stays Core-only here. Whether Modular needs it as well still needs a look.

The existing walkthrough test clicks through to CertSpan, then saves at CertEnd. Right after CertSpan has been seen, before the save, it should assert that Modular.Calculations.GetDoubleResolutionD(0) equals Core's. That pins down that both copies agree for the first range of this single-range certificate.